From a request (solicitud) that has no equipment, the toolbar offers no way to create a work order. A new OT should open with the request's client, branch and contact, and save as a child of the request.

The branch form saves "para venta / soporte / alquiler" as No whatever the user picks. A client whose only branch is marked for rental then gets "no tiene sucursales para alquiler" when affiliating equipment.

Tests should also pin down two more behaviours. Printing requests up to a date must leave out later ones. Documents saved from the generic form must get proper numbering and an initial state.

Two concrete defects sit behind this. In the branch control, both the insert path (id 0) and the update path call t_obj_sucursal.f_str_sucursal with literal False, False, False for paraVenta, paraSoporte and paraAlquiler. The radio lists on the form are ignored. Any rental lookup that filters on paraAlquiler finds nothing. The fix is to pass the control's own a_bol_paraVenta, a_bol_paraSoporte and a_bol_paraAlquiler values in both calls. Fixing only the insert would leave edits still wiping the flags.

The second defect is in f_str_parametrosBarra of frm_tabla. Every toolbar button of the page is built the same way, as "t=<command>&id=<selected>". A generate-child command such as gen_ot would open formNuevo in command mode instead of opening a new document seeded from the selected one. I treat commands starting with "gen" differently: they emit "nuevo=1&src=<id>". They are only listed when doc_flujoDocumento has an active flow with that code from the selected document's subtype, and from its state or from state 0, meaning any state.

I could show every gen button unconditionally, but then a request in a state with no OT flow would offer a button that leads nowhere sensible. The flow table already encodes which children a document may spawn, so I filter on it. The non-gen buttons keep their old query path untouched.

How the button's target ends up at the OT form with nuevo=1&src still needs a look on the page side. I'll assert the final href rather than assume it. The seeded client, branch and contact, and the child link via id_documento, probably rely on existing src handling in the OT page. The test exercises that end to end.

For tests, the OT-from-request case inserts a request with client, branch and solicitante "Luz …" and opens it. It expects an href to doc_documento_ot.aspx?nuevo=1&amp;src=<id>, follows it, and checks that client and branch are preselected. It then saves with the required fields and reads back client|branch|contact from the row whose id_documento is the request.

For branches, the existing "nueva sucursal from the OT" test gains an assertion that the saved flags are 1|1|0. A new test saves a rental-only branch through formNuevo?nc=ter_sucursal and creates a rental on it. It then opens "afiliar equipos" and expects no "no tiene sucursales para alquiler" text and an enabled bti_guardar input.

The print test currently only checks that the popup date field and report viewer render, which proves little. I replace it with two requests dated 2031-03-01 and 2031-03-05 whose solicitante carries a unique tag. It prints with 03/03/2031 and expects the first inside the rpt_informe table and the second absent. I also add a numbering test. It takes the current max SAL number and saves two salidas with subtipo 3 through the generic doc_documento_salida form. It expects prefix SAL, the next two consecutive numbers, state 6, and exactly one history row each. Whether the print filter and the generic-form numbering already behave this way still needs a look. These tests will tell. The shared database means I scope every assertion with f_str_unico tags or relative numbering, never absolute counts.